Before a mob run starts, the game pauses to show the mob's description. When the player taps Go to return to the HUD, the game should resume at once, with no countdown, so the mob challenge starts cleanly and can be played straight through.

At present, OnChangeState handles the switch to "Hud" while PauseManager.Pause is true in only one case. If lastState is one of the in-game menus (InGameMenu, MobInGameMenu, VersusInGameMenu), it calls ResumeWithCountDown. Coming back from MobDescription matches none of these, so nothing unpauses the game and the run probably stays frozen. Adding "MobDescription" to that array would unpause it, but the player would also get a resume countdown. A countdown makes sense after a mid-run menu, not before a run that has not started yet.

So I add a separate branch ahead of the menu check. When the state becomes "Hud", the game is paused, and lastState is "MobDescription", it calls SetPause(false) directly. The menu path stays as it is. The mob tests' PlayMob sequence (TakeChallenge, screen, Go, then frames) should show that the run actually progresses and gets decided after Go.